The ERP desktop app has no place to edit company settings. The scale barcode prefixes and mode, the list of payment methods, and the code series with their bindings can't be changed from the back office. There is also no proof that a sales invoice posted from the ERP shows up under sales documents with its party and reduces stock. I want a settings page that saves each section and can't wipe out the sections it didn't touch. I also want the sales and purchase order, dispatch and invoice screens reachable from navigation.

Today the trade-documents test in ErpTests creates a sales order, a purchase order, both dispatches and a purchase invoice. It checks that each is listed with the party's title and that the stock balance of var-domates moves by −3 + 5 + 10. No sales invoice is posted. The API client can read the current company but has no call that writes it back. So there is nothing a settings screen could save through, and nothing a test could exercise.

The client gets a PUT to the current-company endpoint that sends the settings JSON and returns the company as stored. Navigation gets a "settings" page and one entry for each trade document kind, sales or purchase. The settings page is the tricky part. Settings is a single JSON blob holding the scale section, payment methods and code series. I don't want a separate endpoint per section. The page loads the blob once and merges each edited section into it with the Merge helpers on CompanyScaleSettings, CompanyPaymentMethods and CompanyCodeSeriesSettings, then posts the result. If the page rebuilt the JSON from its fields alone, it would drop keys it doesn't model. I also want the server to keep sections missing from the posted object, so a partial payload never erases the rest.

The new test follows the page's own steps. It adds a "Havale / EFT" method whose code comes from SlugFromLabel, renumbers Sort by position, and appends an "hzm" series bound to items. It sets prefixes "28" with mode "PRICE", chains the three merges and saves. On read-back it checks that the scale pair round-trips and that method codes come back in order as CASH, CARD, yemek-karti, havale-eft. Series should be stk, car, hzm, and the item binding should be hzm while the party binding stays car. Those starting values are what the stub probably seeds, so they need a look if the fixture changes. The test then posts a settings object built from a null base that holds only the scale section ("27", "WEIGHT"). The stored answer must carry the new prefix while the hzm binding and all four payment methods survive. That assertion pins down the keep-what-wasn't-posted behaviour.

The fixture is shared, so the test restores the original settings in a finally block. Otherwise later tests would see changed prefixes or an extra payment method. The slug edge case also matters. The label contains a slash and spaces, and the code has to come out as "havale-eft".

For the sales invoice, the screen posts through CreateSaleAsync. It reads the document number from the raw JSON answer rather than from a typed DTO. The test does the same: it reads "documentNumber" from the result, then finds the entry in GetDocumentsAsync("SALES", 50) by that number. I use the line from that list for the party-title loop, next to the other five kinds. The sale is one Kg of domates, on account, with VAT included in the price. The expected balance therefore becomes stock − 3 + 5 + 10 − 1. The other totals asserted (88 and 303) stay the same.

The test file needs the BridaVex.Shared.Helpers using for the settings helpers. The SettingsViewModel and TradeDocumentViewModel that navigation now builds still need a look. In particular, I should confirm that the settings page really merges into the loaded settings rather than posting fresh objects.